The test helper that installs a copy of the service host into a temporary directory duplicates host-copying logic that other tests also need. Copying the host and locating its config should live in one shared place, so every test gets identical host copies and maintenance happens once.

Right now WithInstalledConfig creates a temp directory itself, loops over every file in the directory of Exes.HostExe copying each one, then builds the config path by hardcoding "SviWebService.exe.config". It reads the template config from Exes.HostExe + ".config" and writes the port-adjusted copy. The hardcoded exe name is fragile if the host name changes, and other tests probably need the same copy step, so it belongs next to Exes.HostExe.

I'll have Exes.CopyHost(dir) create the directory, copy the host files and return the copied exe path; the config path is that plus ".config". Since the copy already holds the original config, I can read and rewrite the same file in place rather than reading from the source. CopyHost has to create the directory, because I only compute the path here now. A test should still confirm the host in the copy listens on the substituted port rather than 19443.